The MIDI control test sets the static MidiIn.NumberOfDevices to 1, and puts it back to 0 only as the last statement. If any assertion in the body fails, or the manager throws, the reset never runs. The fake then keeps reporting one device for every later test in the run. Even when the test passes, it forces the count to 0 instead of restoring whatever it was before. The test should always leave the fake MIDI device count as it found it, so a failure here cannot spread into unrelated MIDI tests.

Today MidiControlFollowsItsControllerAndLearnsTheNextOne sets MidiIn.NumberOfDevices = 1 and opens a MidiDeviceManager in a using block. Inside it, the test drives a control node through several received messages and asserts on the probe output and on the learnt Channel and Control parameters. After the using block it asserts that MidiIn.Opened is empty, then writes 0 back to NumberOfDevices. Because NumberOfDevices is static state on the fake, the cleanup has to happen no matter what. Right now it is the last plain statement, so a failing Assert.Equal or Single call skips it. It also hardcodes 0 rather than restoring the earlier value, which is probably 0 now but is not guaranteed.

My fix is to read NumberOfDevices into a local before changing it, wrap the rest of the test in try/finally, and restore the saved value in the finally block. The using block for the manager stays inside the try, so disposal still happens before the Opened check. The Assert.Empty(MidiIn.Opened) check moves inside the try, just after the using block, so it still runs after the manager is disposed and before the count is reset. I prefer this over a class-level reset in a constructor or Dispose, because only this test touches the count. A local try/finally keeps the setup and teardown side by side without changing the fixture for every other test.

Some edge cases need care. If the MidiDeviceManager constructor throws, the using never starts, but the finally still restores the count. If disposing the manager does not close the device, the Opened assertion fails inside the try, and the count is still restored. I leave the static MidiIn.Opened collection alone, since the manager's disposal is what is expected to clear it. Other tests that change the same static might deserve the same treatment; I should check them, but I keep this change to this test.

The assertions themselves stay the same. The test still pins down three things: a matching controller on channel 2, control 7 produces 1f; a different controller and a note-on are ignored; and with Learn set, the next control message sets Channel to 5 and Control to 9.